When a user has more than eight possible absence actions (begin or end of a Fehlzeit), building the time-tracking action buttons crashes with a null reference. Instead, the screen should still come up and show the actions that fit into the available buttons.

The loop over the Zuordnungen creates a Beginn or Ende action for each one and asks GetButton(index) for the matching RadButton. The existing comment already says that beyond eight buttons GetButton returns null, and the code then sets Content and Visibility on that null button. So any user with more than eight resulting actions gets an exception after the first eight buttons have already been filled. Both branches, Beginn and Ende, have this problem.

The least invasive fix is to stop filling buttons as soon as GetButton returns null. Once the buttons run out, later indices will not yield one either. I'll put a break after each GetButton call and update the comment to say that further actions are simply not shown. I still need to check that break exits the intended loop and not an inner switch or case. Adding more buttons or paging would be a larger UI change. A test should feed in nine or more actions and assert that there is no exception and that exactly the available buttons are visible and labelled.